The Config form's save routine uses one local named tempBox. It first holds the trimmed callsign text, then the latitude text, then the longitude text. The name says nothing about what it holds, so the callsign, latitude and longitude handling is hard to follow. The MemberwiseClone override also keeps a throwaway local just to return it. I want these readability issues cleaned up with no change in behaviour. The saved IGateCall, userCall, IGateLat and IGateLon values and the invalid-number error messages must stay exactly as they are.

The save routine in Config reads several text boxes through one reused local. First it takes CallsignBox.Text.Trim(). If IDBox holds anything after trimming, it builds IGateCall as callsign-ID and userCall as callsign-IDD. Otherwise it stores the bare callsign and a "-DS" suffixed userCall. The same local is then reassigned to LatBox and later LonBox text. A value of one character or less becomes an empty string, because a masked box can trim down to a lone separator. Anything longer goes through decimal.Parse, then decimal.ToDouble and java.lang.Double.toString. A parse failure shows an "Invalid Latitude: " or "Invalid Longitude: " message box and stores an empty value rather than aborting. The logic works. The problem is only the name tempBox, which suggests a control rather than the trimmed text read from one.

I'm going to rename it to boxText. It still says the value came from a text box, and it fits all three roles the local plays. I considered three separate locals, one each for callsign, latitude and longitude, since the code seems to invite that split. But the reassignment pattern is already clear once the name describes what it holds, and splitting would touch more lines than this cleanup needs. Keeping one variable also keeps the three blocks visibly parallel.

Every reference has to change together. That covers the IGateCall and userCall constructions in both branches, the Length <= 1 checks, the decimal.Parse calls and both MessageBox.Show strings. If one is missed, the build should fail, because the old name would no longer be declared. The StringBuffer concatenations, the '-' and 'D' characters, the "-DS" suffix, the message titles and the MessageBoxIcon.Error flag all stay the same. This is a rename only. The unchanged IDBox.Text.Trim().Length > 0 check still appends the untrimmed IDBox.Text, and I'm leaving that alone.

The MemberwiseClone override calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local o and returns it. Returning the base call directly is equivalent, and ObjectImpl.clone(this) still runs first. The same tidy-up applies to the identical override in ConsoleWatchdog. Form1 gets a similar clarity pass. Its serial monitor target, taken from the first SerialToTCPPorts token, gets a name that reflects a host and port rather than a bare port. Its KeyPress handlers compare against '\r' instead of (char)13, which is the same character.

Testing should confirm the saved parameters are identical before and after. Callsign "N0CALL" with ID "9" should give IGateCall "N0CALL-9" and userCall "N0CALL-9D". With an empty ID, it should give "N0CALL" and "N0CALL-DS". A latitude box containing only "." should store an empty IGateLat. A valid decimal should store its Double string. An unparsable value should raise the "Invalid Latitude: " dialog with the trimmed text and store empty. Longitude should behave the same way. A clone check should confirm MemberwiseClone still returns a distinct object of the same type.